Several menu tests need the same screens built the same way: the game-mode menu with its two mode panels and team backdrop, the level select with its carousel, token row, arrow pads and game-settings containers, and the achievements registered as at boot. Today each test file builds its own copy or does without, so the new "Set Teams" flow from mode select into level select, and the debrief's return to the mode menu, cannot be covered without a third copy. One shared set of builders is wanted. Tests must also stop carrying FPI's pending level unlocks over from the test before.

The level select is built inline in one test of the menu tests. That test registers the pooled "CarousselComplementItem" asset, makes the "carousselItem" thumbnail with its meter, image, name and hi-score, and lays out "sc_levelSelect", "caroussel" with Caroussel2, "complement", the settings containers and the two LevelSelectButton arrows. The same test resets MissionMaster and calls FPI's private setAchievements through reflection to register the achievements. Separately, the team-select tests keep a private Mode helper and build "GameModeSelecter", "backgroundMulti" and "vs"/"vsBlock" inline. I now want the "Set Teams" path in the team-select tests to go on to the level select, and the debrief tests need the mode menu as well. Making a third copy of each is how these drift apart.

So I'll move them into the shared test file, next to Matches, as a static class of scene builders. ModeMenu takes the UI root, because the mode panels belong in the "UI" scene. LevelSelect makes its objects at the top level rather than under the UI root. Under the root, UI.begin would init its SettingsItems, and the existing level-select test depends on that not happening. Achievements covers the MissionMaster reset and the reflective setAchievements call. After that the caller in the menu tests can drop its System.Reflection import. Mode goes with them as a private helper and stays as it is now: sprites named from the height, locks, and two to four players.

The container list in LevelSelect gets "matchesExplosiveHeadHunt_container" and "levelSelectContainerExplosive" alongside the four the existing test makes. Once teams are set from "Team Explosive Goat", the level select probably looks for the explosive variants. The builder should supply everything that path expects, so one list serves both callers. Extra unused SettingsItems shouldn't hurt the Collector test, but I'll check that it still passes.

There is also a state leak. FPI.unlockShow is static and is probably filled when an achievement opens a level. Registering achievements in more tests makes it more likely that one test's pending unlock shows up in the next. The Matches reset already clears Master's and GameMaster's statics, so clearing unlockShow there, right after Master is marked started, fits with what it already does. Clearing it in each test instead would be easy to forget.

On the caller side, the team-select Boot has to run three frames instead of two. The carousel makes its thumbnails in its second frame, and init must come after that. I'll update Boot's comment to say so. Achievements has to be called after TeamSelecter is set up and before the players are added, so that the level select sees registered progress. The debrief page will need more pages ("sc_modeSelect", "MainInterfaceParallax", "GameModeSelecter2" and others) besides ModeMenu, because the debrief's exit goes through them.

The tests should pin a few things down. The existing Collector test should still pass unchanged through the shared builders, with the hi-score and the token progress for Goat Gate Galore intact. The "Set Teams" test should reach the level select from the mode menu with its thumbnails present and without Host errors. Running those tests back to back should give the same result as running each alone, which checks that unlockShow no longer leaks between them.